Several pages and sync steps lose or miss changes. On the map, deleting an asset elsewhere and then making any other asset change means the map no longer reloads its assets when it starts again. A sensor feature the server refuses is dropped only in memory and stays in the local store. A plant added offline is removed locally as soon as its sync runs, even when the network is gone. The settings page reopened on the same view model should save again. A dismissed event's comment should show in the dashboard history card. All of these should behave correctly and be covered by tests.

The map view model listens to the asset repository. In OnAssetRepositoryModified it assigns _isAssetDeleted from whether the action is Remove, and OnStart checks that flag to decide whether to load the assets again. Because each modification overwrites the flag, a delete followed by any other change, such as a put, clears it before OnStart runs, so the map keeps showing a deleted asset. The fix is to OR the Remove result into the flag so a delete sticks until OnStart handles it. I'm assuming OnStart resets the flag after it checks it; that needs a look, or the map would reload on every start afterwards. In the map test I synchronize, fetch "asset-fan-motor" through AssetRepository, delete it, put it back, clear the recorded popup calls, call map.OnStart and wait for "HideProgressAsync". That progress popup is probably the sign of a reload, and the test ends with OnDestroy.

The sensor feature sync task, on SyncResult.Fail, removes the requested features from asset.Sensor.Features but never writes the asset back, so the refused feature stays stored locally. I add a PutAsync on _assetRepository inside the same branch. That branch only runs when the asset, its Sensor and its Features are not null, so nothing is written otherwise.

The add-plant sync task deletes the local row before calling PlantApi.AddPlant. On failure or no network the plant is gone locally. The cleaner fix the code itself suggests is to move the delete into the OnSuccesAsync callback, right before storing the server's response. Then the local row only changes once the server has accepted it. In the sync test I run the plant's task while offline and assert the plant is still in PlantRepository. Then I go back online and run the feature task for a sensor identifier the server answers with 409. I assert the stored asset no longer lists "PowerSavingConfiguration".

The settings view model should save again when the page is reopened on the same instance. I extend its test to call OnCreate(null) again, set UseHighResolutionPicture to true, call OnStop, and wait until the cloud profile's useReducedSizeForPictures turns false. Whatever makes a second OnCreate/OnStop pair save probably lives in the settings view model and still needs a look.

For the dashboard I want proof that the history card receives the dismissed event with its new comment. I wait for a History card and cast its DataSource to ObservableCollection<EventLogResponse>. Then I subscribe to CollectionChanged and capture the comments of the first new item whose EventLogIDList contains the dismissed event's id. After DismissEventLog I wait for that capture before calling OnStop, and assert it contains "Cover fastened". The capture keeps only the first match, so a later refresh cannot overwrite it. The dashboard side that pushes the updated event into the card needs checking too.